Buying a level pack from the pack select screen costs coins, unlocks the pack and opens it. The first level of the new pack shows as playable at once. After the game is closed and started again, though, that first level is locked again, even though the coins stay spent. Players who pay for a pack should keep access to its first level across relaunches, just as they keep the coin balance and the pack's unlocked state.

In each of the four pack purchase branches of FPGroupSelect, the code updates the group's status and sets the starting level's status to FPLevelData.FPStageStatus.Unlocked_Completed. That level is found through GetGroupDatas()[n].indexStart. Then it loads the level select for that pack. The level's status only changes in memory. The coin total and the group status probably go to storage elsewhere, since the existing test reads "groupStatus2" and "totalCoins" back through ES2. The level record is never written, so on the next boot it reloads as Locked.

The simplest fix is to call Save() on that same level data right after setting its status, in all four branches. I would rather do that than save every level in the pack, because only the first level changes here. I also don't want to rely on UpdateStatus to persist levels. I don't know that it touches level records, and anyway it runs before the status change, so it could not save the new value. I am assuming FPLevelData.Save() writes the status the loader reads back. That assumption still needs a look. The repeated lookup through GetLevelDataByIndex is a little wasteful but matches the surrounding style.

The existing navigation test already buys Pack2 with 1200 coins. I'll extend it to relaunch and boot again. After that it should check that totalCoins is 200 both on FPProgressManager.singleton and through ES2, and that Level21 is no longer Locked. That pins down that the purchase result survives a restart and isn't just in-memory state.